A user snapshot has no way to give a name to show on screen when the display name is blank, and there is no single way to fetch a user's newest snapshot by user id. Callers need both in the same shape the user entity offers.

The snapshot partial class now has only a lookup by resume and email. That lookup returns the snapshot whose email matches and whose user_id is above zero. Other entity classes are gaining small static query helpers built on EntityModelHelper.GetEntityContext(appContext), and the user class is gaining an instance method that returns displayname or, when it is empty, username. Snapshots carry the same two fields, so I give them the same instance method with the same fallback. That way code can treat a snapshot like a live user when it shows a name. If both fields are empty the method returns username as it is, possibly null or empty.

For the newest snapshot I filter on user_id and take the highest id with OrderByDescending and FirstOrDefault. This assumes id only ever grows. There is no timestamp I can count on here. When a user has no snapshot the result is null, and callers still need a look to be sure they handle it. Tests should check the name fallback for null and for empty displayname, and that the newest of several snapshots comes back.